When several roles are selected and deleted together, only the first selected role is checked for being still in use. Any other role that is still assigned slips through and gets deleted. The whole deletion should be blocked if any selected role is still used.

Right now VerificationLienRoleUtilisateur sets e.Handled from RoleEstUtilise(e.DeleteItems[0].Entity) alone. With a multi-row selection, the result depends only on whichever row comes first. If that role is free but a later one is still linked to users, Handled stays false and the deletion goes through. The summary comment promises to prevent deleting a role that is still in use, and the existing comment even admits that only the first row is checked. The fix is to look at every item in DeleteItems and set Handled to true as soon as one role is in use, then stop, since one hit is enough to block the whole deletion.

I start Handled at false explicitly so the outcome does not depend on how the caller initialised it. An empty DeleteItems currently throws on index 0. After the change it simply leaves Handled false, which seems reasonable. I'll rewrite the comment to say every row is checked. RoleEstUtilise itself does not change. A test should delete two roles where only the second is in use and expect Handled to be true. It should also delete two unused roles and expect false.